Several validation connector tests build and connect a FileConnector by hand, and they ignore the connection result. If the seed data file fails to connect, these tests fail later with a confusing error instead of at the point of connection. Connecting the file should fail loudly at that point, and the setup should be written only once.

In this test, Device_references_under_an_access_level_must_name_an_ingress_point creates a new FileConnector and calls Connect with Seed.DataFile, "admin" and "any", throwing away both the returned result and the out value. Other test classes repeat the same two lines. The Seed helper already has a ValidationConnector connect method that asserts ConnectionResult.Success. The natural fix is to give Seed a sibling method, ConnectFile, which asserts success the same way and returns the FileConnector. The one call site here becomes a single line, and once nothing else in the file uses the Norvivia.C4.Connectors namespace, its using directive can go. The Seed file will need that using instead. I am leaving the DeviceCategoryChecker setup and the rest of the test untouched.

The same replacement applies in the other tests that connect the file by hand. While I am in Seed, the repeated ConnectedClientId construction for a UI client at 127.0.0.1 also deserves a small UserContext helper. The behaviour of each test should stay the same on a good seed file. The only difference is that a failed connection now shows up as an assertion inside the helper.